The code that reads game options and device specs from the native GameOptions layer uses one-letter and abbreviated local names: `o` for each parsed JSON object and `ret` for the native call's response code. In a file that repeats the same parse-and-copy block four times, these names make it harder to see what each step does. I want clearer local names in the effects loaders and the device-specs reader, so the code reads as it behaves. Behaviour must not change. The parsing, the dictionary conversion and the success check must all work exactly as they do now.

The effects loading has four near-identical blocks for int, bool, float and string options. Each sizes a StringBuilder to dataSize and fills it from the matching GameOptions call. GetIntEffectsData is one example. Each block then parses the text into a JObject named `o`, converts it to a typed dictionary called loadedOptions, and copies every pair into options. The device-specs reader is similar. It checks the native call's response, held in `ret`, against atlas.ResponseValue.SUCCESS and returns false on anything else. It then parses the JSON into another `o`, converts it to a Dictionary<string, string> called deviceData, and pulls fields such as DeviceArchitecture out with TryGetValue.

The problem is only readability. `o` says nothing about what the object holds. `ret` hides the fact that it is a status result rather than returned data. Nothing is wrong at runtime. My plan is to rename the JSON object to optionsJson in the four effects blocks and to deviceJson in the device reader, and to rename `ret` to result.

I considered a bigger change the code itself suggests: folding the four effects blocks into one generic helper keyed on value type, since they differ only in the getter and the dictionary's value type. That would cut the duplication. It would also change control flow and make this step harder to review, so I am keeping to renames. The helper can come later if anyone wants it.

Edge cases are just about name scope. Each `o` is declared inside its own block, so reusing optionsJson in all four blocks is fine, as `o` was. I need to check that optionsJson, deviceJson and result do not clash with other locals or fields in the same methods. In particular, `result` must not shadow anything the device method relies on further down. The existing comments stay true without edits. One says every value must convert to a string or the conversion throws. The other says a missing key sets its field to null rather than an empty string. They describe behaviour I am not touching.

No other file should need changes, because these are all locals. Existing tests should pass unchanged. If there is no coverage yet, a useful test would feed known JSON through each effects loader and assert that options holds the parsed values. It should also assert that the device reader returns false on a non-SUCCESS response, and that it sets DeviceArchitecture to null when the ARCHITECTURE key is missing.